EventNavigator no longer compiles because it still refers to Debuff.E_Debuff.NONE, while the debuff enum's "no debuff" member is now spelled None. It needs to build again, with the default debuff and the no-debuff early exit working exactly as before.

EventNavigator uses the "no debuff" member in two places. It is the default value of the public debuffType field, and SetDebuffEvent checks it to return early, so no screen effect or shake runs. Both places name NONE, which I believe the Debuff enum now spells None. Several related files are being updated together, such as MonCollision's eEventNaviType default and the IsFullItem call, so this is probably a build fix across the project. Re-adding NONE to the enum as an alias would keep the old name working, but it would leave two names for one state. I would rather follow the enum's new spelling.

Unity serializes enum fields by their numeric value, so existing prefabs and scenes should keep their debuffType as long as None keeps the same underlying value. I still need to check that. I also need to search for other references to E_Debuff.NONE. The comment in SetDebuffEvent can stay as it is. A test should confirm that a fresh EventNavigator defaults to None and that SetDebuffEvent returns without applying anything in that case.